Two retrieve-door tests in the comms config test class each seed the database with the same inline block. It stores a door device and a module on DGP 1 of the controller, saves, and then attaches a grouped-NAC config with flag 0x80. Only the door and the module type differ: a multi-card reader in one test, a smart door controller in the other. The copies make the tests harder to read, and they can drift apart when the seeding rule changes. I want each test to state only what is particular to it, with the shared module seeding written once in the test class.

Right now both `Retrieving_doors_from_inside_a_two_door_module_keeps_the_door_past_its_block` and the smart-door test open a `quadavanServiceDbContext` with a using block. Each adds a door-like `Device`, then builds a second `Device` of a module type with uid `UidHelper.BuildDeviceUid(moduleType, ControllerId, 1)`, `ParentId = ControllerId`, `Address = 1` and `Enabled = true`. Each saves, and then adds a `DeviceConfig` for `module.Id` whose `ConfigData` is a serialized `NacGroupedData` with `CommonDgpOptions.Flags = 0x80`, and saves again. The two blocks are the same apart from the first device and the module's `DeviceType`. The first test stores door 19 next to a `Nac5EkiTouchMultiCardReader`. The second stores a `SmartDoor` at address 17 next to a `SmartDoorController`.

The two saves are there for a reason. `module.Id` is only set once the first `SaveChanges` runs, so the config row can't be added before then. Whatever shared form I write has to keep that order: add both devices, save, add the config that points at the module's id, save again.

The duplication lives inside one class, so the natural fix is a private helper next to the existing `DoorUid` property and `SendDoorAsync`. I'll call it `StoreWithModule(Device device, DeviceType moduleType)`. The caller builds the device in full, because the two devices really do differ in type, address and name. The helper builds only the module and its config, and these are the same in both cases except for the type. I considered having the helper also build the door from a type and address. But the first test's device has no separate module-specific shape, and the call site reads better when the door stays visible in the test. I also considered taking the module address or the flags as parameters. Both tests use DGP 1 and 0x80, so adding either would be speculative. The helper stays synchronous like the code it replaces and uses a using declaration.

The rest of each test stays as it is. The handler comes from `RetrieveConfigFactory.Instance.GetRetieveConfigHandler(DeviceType.CommonDoor, _connection)` with the same start and end uids. In the smart-door test, the earlier `SendDoorAsync` call and the `smartDoorUid` local are kept, and the local is now passed into the device given to the helper. The comments about which doors each module holds stay where they are, since they explain the scenario and not the seeding. I'll add a short summary comment on the helper saying that it stores the device plus a module of the given type on DGP 1, whose 0x80 config causes its doors to be read.

The events tests in other files are getting a similar cleanup: they now reuse the comms tests' `EventBus` watcher in place of their own RabbitMQ polling. That needs `EventBus` to be internal, not private. Those changes don't touch this file, so nothing else here has to change for this refactor.

This is test-only restructuring, so no new test is needed. What matters is that both tests still pass with the same assertions. That shows the database ends up holding the same rows: the device, the module at address 1 under `ControllerId`, and a config with flag 0x80. If either test started failing, the likely cause would be the save order or a wrong module type passed at the call site. I'll check both call sites against the module types they used before.